Comparing a DeviceType with null using == or != currently throws instead of returning a result. The same happens for HardwarePlatForm, SoftwarePlatForm and DeviceFamily. Callers should be able to write ordinary null checks with these operators: a null operand equals only null.

Today DeviceType's operator == calls _hw1.Valid(_hw2.Fam, _hw2.sign), and != negates the same call. Neither operator checks its operands first. So `router == null` or `null != router` dereferences null and throws, and the existing comment even says so. The operators do one-sided matching, not real equality, and I am keeping that as it is. The only change is that null should behave like a plain reference comparison. I check for null before calling Valid by casting both operands to object. Writing `_hw1 == null` without the cast would call the overloaded operator again and recurse. When either side is null I compare the two references, so null equals null and null never equals an instance. I also update the comment.

HardwarePlatForm, SoftwarePlatForm and DeviceFamily have the same operators with the same flaw, so they get the identical guard and keep consistent semantics. The tests should check that an instance == null is false and that null != instance is true, for each type. That covers null on both the left and the right side.